In this panel, errors are swallowed without a trace. If confirming the panel fails, or the other affected operation throws, nothing tells the user, and the panel setup routine never reports success even when it completes. Users need to see failures, and the initialisation result should be accurate.

Right now the confirm handler sets _dlgRes to DialogResult.OK and calls ChiudiPanel inside a try with a bare catch. So when something throws before or during closing, the user clicks and nothing happens, with no hint of why. A later method has the same problem: catch (Exception ex) followed by an empty block. I'll make both catches capture the exception and show ex.Message in an error MessageBox. That's the lightest way to surface the problem without changing control flow. Rethrowing would put the failure onto the UI event path, and adding logging infrastructure is beyond what this needs.

Separately, the initialisation routine declares bRet, and after SetDataSource nothing sets it to true, so it probably always returns false. I'll set bRet = true right after SetDataSource at the end of the setup region. Callers that check this result still need a look to make sure they behave correctly now that it can be true. A test should confirm that successful setup returns true and that an exception in either handler shows its message.